In the example scene, the title screen's art has an Animator but no clip, so nothing marks the end of the title animation. The title fader is never told that the animation finished, so the title screen probably never moves on. The example needs something that, once the Animator is enabled and about a second of clip time has played, reports completion exactly once, the way a real clip's end event would.

The scene builder creates "Title" with a TitleFader and a "TitleArt" child with an Animator. In a real project, an animation event at the end of the clip would call the fader's TitleAnimationCompleted. The example scene has no clip and no event, so that method is never called, and whatever TitleFader waits for never happens. I could call TitleAnimationCompleted straight from the builder, or start a timer when the scene loads. Neither matches how the real flow works, because the real event depends on the Animator playing. So I'll add a small MonoBehaviour on TitleArt that counts Time.deltaTime only while GetComponent<Animator>().enabled is true. When the count reaches clipLength, it invokes a UnityEvent once. The builder sets clipLength to 1 and adds TitleAnimationCompleted as a listener.

Edge cases: the `played < clipLength` guard means the event fires once and then stops counting. Time spent with the Animator disabled doesn't count. A clipLength of 0 or less never fires, which is fine here because the value is 1. A test should check three things: no call while the Animator is disabled, exactly one call after more than a second of enabled play, and no further calls after that.